The scripted player that drives the game headlessly only understands tap, wait, escape, background, foreground, print and quit. That is not enough to reach some of the game's own screens. In the shop, every row's buy button shares one name, so a tap by name can't pick a particular item. A button that acts only while the mouse is held down can't be exercised. The gift-code field can't be filled in. I want a script to be able to tap a named button inside the row showing a given label, hold the mouse for a while, and type text into a named input, so these flows can be tested end to end.

Right now the "tap" case looks for the first active object whose name equals the argument, using Host.ActiveObjects().Find, and hands it to UICamera.Tap. That works for unique names. It breaks for repeated widgets such as shop_btn, which probably appears once per shop row, so the tap hits whichever row comes first. There is also no way to keep the mouse down across frames and no way to set text on a UIInput.

For taps I'll allow NAME@TEXT and put the lookup in a Find helper that both tap and type use. Without an '@' it behaves as it does today. With one, it walks the active objects for a UILabel whose text equals TEXT exactly. From that label's parent it climbs upward and returns the first active object named NAME that sits Under that ancestor, so the nearest enclosing row wins. I'm anchoring on the label text, not on a child index, because rows are probably built at runtime and their order isn't something a script should depend on. The split is capped at two parts, so an '@' inside TEXT stays part of the text. If nothing matches, Find returns null and tap reports its usual "nothing to tap named" message.

"hold SECONDS" calls Host.HoldMouse(true), runs Wait for that long, then calls Host.HoldMouse(false). HoldMouse may still need adding on the host side, and the input layer has to report the button as held for the frames in between. After that the normal Wait(Step) runs.

"type NAME TEXT" splits only on the first space, so the text can contain spaces. A missing TEXT becomes the empty string. The input is found through Find, so NAME@TEXT works here too. If there is no UIInput on the object, the player prints a message instead of throwing. It sets UIInput.value directly rather than faking keystrokes.

The header comment and the default usage line both need to list the new commands. Tests should cover three things. The first is buying a specific shop item by its row label. The second is holding the button: the monster's HP should drop while it is held and stay the same once it is released. The third is the gift code: a wrong code should leave the code screen open, and the right code should open the success screen.